When an Issuu document is looked up by an id that is not in the public document list, the result is not empty. Instead it comes back with wrong or blank attribute values, as if a document had been found. An unknown id should give an empty result, so XSLT callers can tell that nothing was found.

The provider downloads the whole public list and selects the entry whose documentId matches the given id. It then calls MoveNext without checking the return value. When nothing matches, Current stays on the context node, so every GetAttribute call returns an empty string or the wrong value. The code still builds an IssuuDoc from that and hands it back. The fix is to check MoveNext and return null when it is false. That fits how the method already returns a single document or nothing. Returning a blank object would keep the false "found" signal.

The XSLT wrapper, GetDocument, then needs to cope with null. I think it probably does already, since the test expects a single empty node. I still need to confirm that. The test should call GetDocument(61, "unknown") and assert that the single navigator it returns has no child elements.